The web site's startup wiring has no check that the container it builds can produce the login and home controllers. A broken registration would only show up when a user hits the site. The test suite should catch this before deployment.

Within ERPWeb.Tests, the tests around this point cover whether the site refuses a connection string that doesn't point at the client registry. Nothing checks that UnityConfig.RegisterComponents actually yields a working DependencyResolver. If a service a controller depends on is left unregistered, or the resolver is never set, LoginController or HomeController fails at request time, and the first screen a user sees breaks. I want a test that calls RegisterComponents and asks DependencyResolver.Current for both controllers. Going through the resolver, rather than resolving straight from the container, matches how MVC creates controllers.

The test should pin down three things: both controllers come back non-null, and the container RegisterComponents returns is the same one exposed as UnityConfig.Container. That last assertion guards against building a second, separate container. I'll probably need to confirm that RegisterComponents returns the container and that UnityConfig.Container exists as a property. I also need to check that both controllers' constructor dependencies resolve without a live back end.